Two wrapper methods in the Dalrazo.Datos data layer, DAME_GACAJA_PICKING_GAART and DAME_GAUBIC_EXTRACCION_CAJA, call Gacaja_pkg without the Bd. prefix that the rest of the class uses. That means the target depends on what the name happens to resolve to inside the namespace, not on an explicit choice. The same kind of loose binding shows up in sibling wrappers that call Dalrazo.Global. Every wrapper should reach the database package layer by an unambiguous name, so that picking and extraction calls always run the intended stored procedures.

Right now both methods call Gacaja_pkg.DAME_GACAJA_PICKING_GAART and Gacaja_pkg.DAME_GAUBIC_EXTRACCION_CAJA by bare name. Both pass the current transaccion along with their out parameters, and DAME_GACAJA_PICKING_GAART also passes ref parameters. The class comments already warn that this binds to whatever Gacaja_pkg resolves to within Dalrazo.Datos, while the other calls in the class go through Bd. If a type named Gacaja_pkg exists in more than one place, or one gets added later, these two calls could silently move to a different target or stop compiling.

I plan to write out the full Dalrazo.Bd.Gacaja_pkg name for both calls. I considered keeping the short Bd. form used elsewhere. I chose the fully qualified form because it matches how the companion files now reach Dalrazo.Bd.Global, and it does not depend on relative namespace lookup. A using alias would also work, but it moves the binding away from the call site, and that is the same indirection that caused the problem.

The sibling wrappers for GGALBLIN and GGOFELIN need the same treatment. Their Dalrazo.Global calls become Dalrazo.Bd.Global. Once that is done, some using directives in those files are probably unused and can go. Arguments and ordering stay exactly the same, and p_t_datos is still returned as object. A build check should confirm that these calls now resolve to Dalrazo.Bd.Gacaja_pkg. A round-trip test through a real transaction should confirm that p_gaalmnom_cod, p_gaubic_cod, p_c_uni1, p_c_uni2 and p_gacaja_cod come back populated as they did before.